Several test classes each carry their own copy of "continue as a guest to the markets list" and "open the shared market from the list". The copies have drifted apart, and it is getting hard to tell which behaviour each test relies on. The shared test harness should offer these two steps once, so every test class reaches the market home the same way.

Today the guest path is repeated in each test class. It calls Start, taps AnonymousSignInCommand on the LandingPageModel, and then waits for MarketsPageModel. The market-opening step also has several versions, and they differ. One picks the item with MarketData.MarketId without waiting. Another waits for any BuyerMarketItem and then takes First(). A third waits with a ten-second timeout and uses Single(). These differences are accidental. Without the wait, the list can still be empty. Single() breaks as soon as the list serves more than one market. First() with no match on the id can open the wrong market.

I'll put GuestAtMarkets on AppHarness as an instance method, because it needs the device. OpenMarket will be static and take the MarketsPageModel, so it works after both the guest path and BuyerAtMarkets. OpenMarket first waits until the list has items and then selects by MarketData.MarketId. Each caller's local helper then reduces to a one-line forward or goes away.

One thing needs a look. The ten-second timeout from one version is dropped, and HeadlessPlatform.WaitUntil's default timeout may not be long enough for that test. The existing tests should keep passing unchanged.